The company PC reporting and Dfiling shoppers are treated as separate shopper kinds, so they do not share the behaviour and settings of the slide and document shoppers they really are. They should act exactly as Slide and Document shoppers.

Today the enum gives CompanyPc_Dfiling and CompanyPc_Reporting their own values, 11 and 12, after OutlookDesktop. Any code keyed on the enum value therefore sees them as new kinds. That probably includes preference file paths, version updates and switch statements, and they fall outside the Slide and Document handling. Slide already carries aliases such as ObjectShopper, TreeView and ExcelShopper, and Document carries Word, Documents and DocumentShopper. So the simplest fix, in the enum's own style, is to make CompanyPc_Reporting equal Slide and CompanyPc_Dfiling equal Document, and drop the separate values.

Because they become aliases, any switch or dictionary that lists them next to Slide or Document now has duplicate keys. It will fail to compile or throw at runtime, so I need to check those spots. ToString on these values may also return a different alias name. Any stored 11 or 12 values no longer map to a member. A test should pin that the aliases resolve to the Slide and Document preference files.